When editing a family, product, staff member or table, the form fills its text boxes from the selected grid row by casting each cell to `int` or `decimal` first. If a cell does not hold exactly that boxed type, opening the edit screen fails with an invalid cast instead of showing the record. A cell might hold a `long`, a `double` or a string from a different loader. Editing should work whatever numeric type the grid holds, and the id and price should show in the text boxes as before.

The four edit handlers read `dataGridView1` through `dataGridView4`. Each unboxes the id cell (`column1`, `Column21`, `Column31`, `Column41`) with `(int)`, and the product handler also unboxes `Column23` with `(decimal)`. Only then do they call `Convert.ToString`. Unboxing in C# needs the exact boxed type, so a cell holding an `Int64`, `Int16`, `double` or string throws `InvalidCastException`. A comment above the price line even says the cast depends on the cell being a boxed decimal loaded from `p.Preu`. That coupling to how the loader filled the grid is the fragile part.

`Convert.ToString(object)` already handles any boxed value: it formats it through `IConvertible` and returns an empty string for null. So I drop the casts and pass `row.Cells[...].Value` straight in. I prefer this to changing the casts to other types or adding `Convert.ToInt32`. Those would still tie the UI to one numeric type, and the text box only needs the text anyway. I remove the now-wrong comment about the decimal price along with its cast. Formatting for `int` and `decimal` values should be unchanged, since `Convert.ToString` uses the current culture in both paths.

The `(string)` casts on the name, description and password columns stay. They are a separate risk if those cells can be null or non-string, and they probably deserve the same check later. I also still need to check how the saving code parses these text boxes back into numbers, because its rules now decide what counts as valid. A test should load each grid with ids and prices in a non-`int`/non-`decimal` numeric type, and also with a null cell. It should then invoke each edit handler and assert that the text boxes hold the expected text and nothing throws.